In the PDF report code, some local variables have names that don't say what they hold. The PML paragraph builder calls its paragraph `Parrafo_14`, which looks like a leftover position number rather than a description. Elsewhere in the report, `AM` stands for a per-mille rate, and `zonaTevs` holds ZONA_FHN zones, not TEV zones. These names mislead anyone reading or changing the report. I want these locals renamed to describe their contents. The generated PDFs must not change: same text, same numbering, same tables.

The PML section builder looks up the 200-year row with `FirstOrDefault`. It then builds a paragraph named `Parrafo_14` and adds several things to it in order: the explanatory sentence filled by `BuildString` from eight chunks, a spacer, the caption, another spacer, and the five-column `table2`. After that it sets the leading and returns the paragraph. The name `Parrafo_14` tells a reader nothing. It probably refers to some earlier ordering of paragraphs, and that ordering no longer lines up with anything in the code. The other report files have the same problem. `AM` is used for the premium-over-sum-times-1000 rate. `zonaTevs` holds the ZONA_FHN concept's insurable sums, which makes it look as if TEV data were being read.

I'm treating this as a pure rename. I'll call the returned paragraph `contenido`, because it is simply the content container for this section. `AM` becomes `tasaAlMillar`, and `zonaTevs` becomes `zonasFhn`. Every name is local to its method, so nothing outside those methods can depend on them. I'm not restructuring the paragraph building or the NaN handling. Doing so would risk changing the output, and the aim is only readability.

The behaviour to protect is subtle and depends on order. The sentence reads `indice_tabla` without incrementing it. The caption then uses `indice_tabla++`, so both refer to the same table, and that must stay the case. The chunk list must still match the `?` placeholders one for one. `PML_200` is still dereferenced without a null check, and the rename doesn't touch that. In the rate code, `tasaAlMillar` is reused for two rates. Each value has to be written to its cell before the variable is overwritten, exactly as `AM` was. The check for `double.IsNaN` stays attached to each assignment. In the FHN method, indices 0 to 2 are still read, so at least three zones are still required. Every reference to the old names inside each method has to change together, or the project won't compile. The compiler will catch any I miss.

For tests, I'd generate a report from fixed input, including Pml data with a 200-year row, before and after the rename, and compare the extracted text. The table numbers in the sentence and the caption should match. The next table should get the following number. The per-mille values should be identical, including 0.000 for a zero-over-zero sum. The three top FHN zone names and their combined percentage should be unchanged.